When a player dies while the game is still on, two things keep targeting the corpse. The next ritual performer is still drawn from all active players, so a dead player can be chosen to perform rituals. Enemies that were chasing that player, other than the one that landed the killing blow, keep heading for the dead body. The game should only ever pick living players, for both the ritual role and enemy pursuit.

Right now `SetupNextRitual` picks the performer with `Random.Range` over `activePlayers`. A player who has died but stays in that list can therefore be chosen. When a player is killed, only `killer.UpdateTargetPlayer()` runs, and every other enemy that had that player as `targetPlayer` goes on moving toward them. `NewPlayerTarget` already exists for choosing a player to target, so I'll have `SetupNextRitual` call it instead of doing its own pick. I still need to check that it only returns living players. In `Enemy`'s movement step, if `targetPlayer` is not `Alive`, the enemy calls `UpdateTargetPlayer` before moving. The killer still retargets at once, and the others catch up on their next FixedUpdate. I'll correct both comments to match.

For the test, take two players. Spawn a chaser aimed at the first and kill the first while the game is still in session. Then check that the chaser moves toward the survivor. Complete several rituals and check that the performer is always the living player each time. The test helper `CompleteRitual` should move into `Game` so that both test classes can share it.